Views built on the UI base class have no direct way to destroy themselves; they can only hide through ViewManager. In addition, code that fills a grid gradually, one element per frame, cannot find out when filling is done. Views need a self-destroy helper and a way to run follow-up logic once the incremental grid fill completes.

The base view class already wraps ViewManager.Ins.HideView(GetType()) in a convenience method, so a view can hide itself without knowing the manager's API. I'll add a matching Destroy() that calls ViewManager.Ins.Destroy(GetType()). I still need to confirm that the manager exposes a Destroy taking a Type. The new name may hide a static UnityEngine.Object.Destroy if the class derives from it, so I'll check whether any existing Destroy(...) calls in subclasses would now resolve differently.

IEShowListInGrid hides the existing elements, then loads and repositions one element per frame with yield return null. Callers that run it as a coroutine can't easily learn when it ends, for example to scroll or to enable input. Polling for completion would be clumsy, so I'll add an optional Action onFinished parameter, defaulted to null so existing callers stay unchanged, and invoke it after the loop. With an empty list it fires right away, within the same step. A test should confirm that the callback runs exactly once and only after the last element is loaded.